Keyboard row navigation in the grid goes the wrong way, and it does not actually move. Pressing Down should select the row below and Up the row above, returning nothing at the list ends. Today the directions are reversed and the current row comes back instead of its neighbour. Cell selection is also wrong: changing the selection leaves old cells in a row marked as selected when any new cell sits in that same row. Both make keyboard and multi-cell selection unreliable.

In GetNextRowForKeyboardNavigation the index comes from IndexFromContainer, and Up is paired with the `index < Items.Count - 1` bound while Down is paired with `index > 0`. The comment states this too: Up asks for a higher index. On top of that, the calls use `index++` and `index--`. Post-increment hands the unchanged index to ContainerFromIndex, so the method returns the current row itself. I'll pair Down with the upper bound and `index + 1`, and Up with `index > 0` and `index - 1`. Plain arithmetic reads more clearly than pre-increment and doesn't mutate a local for no reason. I'll keep the bounds exactly as they are, so the first and last rows still return null in the blocked direction. The comment needs rewriting to match.

In UpdateSelectedCells, an old cell counts as still selected if any entry in newSelection shares its RowItem. That means narrowing a selection to a single cell in a row never clears that row's other cells. The fix is to match on Definition as well, so only the same row and column keeps a cell selected. The null newSelection path stays as it is. I'm assuming reference equality on Definition is right, since these are probably shared column objects, but that is worth a look. Tests should check that Down from index 0 gives index 1, that Up from the last row gives the one before it, and that the ends return null. They should also check that moving from one cell to another in the same row deselects the first.